Several local variables in the call-control code of the ImControl namespace have names that say nothing about what they hold. The state array handed to the async modality calls for disconnect, hold and retrieve is called objArray2. The conversation list returned by GetCallList is called temp. Anyone reading or debugging the hold and reject paths has to work out from context what these variables are. I want names that state their purpose, with no change in behaviour, so the call-handling code is easier to follow and maintain along with the similar cleanups elsewhere in the project.

Right now, every place that starts an async operation on the AudioVideo modality builds the same kind of array. It holds the modality object and a string tag: "DISCONNECT", "RETRIEVE" or "HOLD". The array is stored in a local named objArray2 and passed as the last argument to BeginDisconnect, BeginRetrieve or BeginHold, next to new AsyncCallback(ModalityCallback). The array is the async state object that ModalityCallback probably unpacks to learn which operation finished. Two helper paths call GetCallList and keep the result in a local named temp. One checks whether the list is empty. The other walks the list and puts every connected AudioVideo modality on hold.

Nothing is broken here. The problem is readability. A name like objArray2 suggests there is an objArray1 somewhere and says nothing about the array's role. temp hides the fact that the list is the set of current calls. I will rename the state arrays to asyncState, which matches the role the Begin* pattern gives that argument. I will rename temp to calls. I could restructure more, for example pull the repeated "build array and call Begin*" pattern into a helper, or simplify the Count == 0 if/else into a single return. I am leaving those alone so the change stays a pure rename that is easy to review and carries no behavioural risk. The same kind of cleanup is going into other files: dTime becomes conversionStart, isSkypeInstalled becomes isCommunicatorInstalled, and unused hWndPlayer locals are dropped. This fits with those.

Scoping is the edge case to check. In the hold/retrieve method, two asyncState declarations sit in sibling else-if blocks. That is legal in C# because each block has its own scope. I need to confirm that no enclosing scope in that method, or in the reject method near line 694, already declares asyncState. If one did, the compiler would reject the shadowing. In the loop that holds every connected call, calls is declared before the for loop and asyncState inside the if block, so neither clashes with the loop counters i and j. The loop still captures calls.Count once into i, exactly as it captured temp.Count before.

Nothing outside these methods depends on the names of locals, so no other code has to change. The string tags and the ModalityCallback wiring stay exactly as they are. The catch blocks and the Thread.Sleep(200) before the hold loop are untouched.

Because the change is a rename only, the main check is that the project compiles and the call flows behave as before. A test should pin down that holding a connected call, retrieving a held one, rejecting an incoming call, and holding all connected calls still reach ModalityCallback with the same modality and the same tag string. It should also check that the empty-list check still returns true only when GetCallList returns no conversations.